Flashing the firmware sometimes shows the wrong result. Under Mono the avrdude output does not reach the log, and the finished state is judged before the last output lines arrive. A good upload or EEPROM clear can therefore show as failed. The result should reflect the whole avrdude log.

LogFirmwareUpdate_Log is called from the process reader threads and decides whether to marshal by asking textBoxLog.InvokeRequired. The log box is hidden and may have no handle yet. Mono then answers false, so the line is written from the wrong thread instead of going through Invoke. I'll ask the form's own InvokeRequired instead. The form is shown and has a handle, and Invoke is already called on the form. Separately, process_Exited calls LogFirmwareFinish right away. But Exited can fire before the stdout and stderr readers have delivered their last lines, so the verdict can miss avrdude's closing output. Calling WaitForExit on the sender first should block until both streams are read, probably because asynchronous reading is in use; that needs a look.

The ordering stays the same: LogFirmwareFinish runs synchronously through Invoke, and uploadInProgress is cleared only after it, so a user close is still refused until the result shows. A test should run a real upload and an EEPROM clear against a simulated box and expect the Ok state, the written flash bytes and the cleared EEPROM. It should also unplug the box and expect the Error state.